Module1 still exposes several helpers under opaque three-letter names such as btp, bjz and bao. Callers and tests that use them are hard to read, because nothing in the name says what the call does. The helpers should carry descriptive names so that tests and call sites explain themselves. Behaviour must stay exactly the same.

The lifecycle tests call Module1.btp() to get the per-thread lock object. They assert it is non-null after startup and null after shutdown. They also check that the same object survives extra IncrementInitCount and DecrementInitCount calls and that TryEnterThreadLock takes the monitor on it. Nothing in the name btp ties it to HasThreadValue or the thread lock, so I am renaming it GetThreadValueObject. Other helpers get the same treatment: bjz becomes ReallocateXlatorBuffer, bao becomes WriteSessionErrorText, and bkr becomes CloseSession, with the remaining release helpers following the same pattern. I am renaming instead of adding wrappers next to the old names, so that only one name stays in use.

This is a pure rename, so every caller has to change with it. That means the Module1 partial file, NativeBufferTests, and these lifecycle tests. I still need to search the rest of the project for any leftover calls. The test assertions stay as they are: non-null, null, Assert.Same across the init-count changes, and Monitor.IsEntered. They already pin the behaviour down, so no new test is needed.